The ramdisk link always carries a fixed customer id, whatever the current customer's PID is, so visits are credited to the wrong customer. The link should carry the current customer id. The "all tools" link type also needs its own m code so it routes correctly.

Today GetRamdiskUrl reads CustomizeClient.PID into a local, never uses it, and returns a literal URL with pid=1283 and m=c8. Every caller gets that one link whatever the configured customer is, and the doc comment even says so. I'll build the URL with string.Format, passing pid into the pid slot and keeping m=c8. The m=c8 code has to stay because OpenCustomUrl uses it for CUT_Ramdisk. The comment changes to say the link follows the current customer id. An empty or null PID would give an empty pid parameter. That edge probably needs a look in how CustomizeClient fills PID.

Separately, the switch that maps CustomizeUrlType to appendStr has no case for CUT_ToolsAll. I'll give it "22", which no other case seems to use, since "20" and "21" are taken. A test should check that GetRamdiskUrl reflects a changed PID and that CUT_ToolsAll yields code 22.